When several team or practise invites are waiting, answering one of them sends the wrong reply. The agree or refuse message always carries the player and team of the invite that arrived last, not the one the player clicked. Accepting an older invite therefore joins or answers someone else, and the intended inviter never hears back. Each answer should carry the ids of the notice that was actually answered, for both team and practise invites and from both the pop-up notice and the list. The invite list should also scroll correctly when it has a scroll bar but no drag panel.

Today `send5808` and `send5836` build their JSON from `Game.getGame().info5809` and `Game.getGame().info5839`. Those hold the last 5809 or 5839 message received, and the doc comments say so openly. Nothing about the answered notice reaches the send. `cellAgreeInviting`, `cellRefuseInviting`, `viewAgreeInviting` and `viewRefuseInviting` only pass an index or id to `handleCellNotify`/`handleViewNotify` and then call the send with a `sure` flag. With one waiting invite this happens to work. With two, the older one is answered with the newer one's ids.

The fix belongs with the notice itself. The `NotifyItem` built in the 5809 and 5839 handlers already stores `teamId`, so I will also store `playerId` there. Each handler then looks up its item and hands it to the send. I considered keeping a separate map from notice id to the raw info objects, but the item is already the per-notice record and already flows through both the table and the pop-up views. Putting the ids on it is the smaller step. I must fetch the item before calling `handleCellNotify`/`handleViewNotify`, because those remove the notice, and reading `notifys[index]` afterwards would pick the wrong item or go out of range. For the view path I find it in `notifyViews` by `getNotifyItem().id`. `NotifyItem` probably needs a `playerId` field if it lacks one, so that file needs a look.

Edge cases follow from the accept path. The existing comment notes that the notice is removed before the in-team check, so an accept while already in a team still drops the notice. Capturing the item first keeps that order intact. Practise invites send the stored team id as `roomId`, as before, but now from the answered notice.

The test has to make the old bug visible. It sends two team invites, Ann (7/3) and Cy (9/5), waits for two notices, and clicks Ann's by its tip text. It expects a 5808 reply with playerId 7 and teamId 3, and that one cell remains. It then sends two practise invites, Bo (8/4) and Di (10/6), waits for three cells, and cancels Bo's cell. It expects a 5836 reply with playerId 8, roomId 4 and sure 0. Under the old code each of these replies would carry the later invite's ids.

The second notification test also needs to cover a list that has a `UIScrollBar` child and no `dragPanel`. I will null the drag panel, parent a scroll bar under `notifyTable`, and, after the invites have piled up and settled, assert that `bar.scrollValue` is 1. The table's scrolling code probably assumes a drag panel, and how it behaves with only a scroll bar still needs a look there. The rest of that test, with three live notices and none starting "P0 ", stays as it is.